From the Electronic Filing menu, clicking "Create XML file" or "Validate only" under a return runs the filing with no visible result. The user gets no message saying whether critical errors were found or where the file went. The critical-errors and warnings reports are not opened. T4 and RL-1 slips can be filed before their Use amounts are filled in, so the XML is missing those amounts. RL returns also need a way, from the same return's submenu, to clear slip serial numbers and to print the ED400 transmittal for the submission just created.

Today ElectronicFilingItem_Click builds an XmlFiling, sets MagDataType to "1" for RL returns and "O" otherwise, attaches throwaway labels for progress, and calls XmlPrepare and then XmlProcess. Nothing follows. The labels are never displayed, so the user sees no progress. No outcome is reported, the reports are never opened, and the cleanup that copies the final file out of the Temp directory is never called. For an RL return the filing is not put into submission mode, so its slips are not numbered. The XML takes each slip's Use amounts, and nothing fills them before the run. A T4 or R1 slip that was never recalculated probably files with empty income or insurable earnings.

First I collect the company numbers from CreateCompanyDS. For T4 and R1 I call UseFieldsForAllSlips on that comma-separated list between XmlPrepare and XmlProcess. IsRLSubmissionMode is set only when the return is RL and the run is not validation-only, because a validation must not consume serial numbers. If the run aborts, or produces no critical report name, I stop, on the assumption that it has already told the user why.

The cleanup is the awkward part. WriteToDisk_Cleanup2 first deletes whatever reports its CriticalFileName, WarningFileName and EFileName fields name, then copies the file out and removes the working file. If I called it straight after the run, it would delete the reports I want to open. I could write my own copy-and-delete, but that would duplicate logic the filing already owns. Instead I keep the previous run's three report paths in a form field, swap them into the filing before the cleanup, and store this run's paths afterwards. Each run then clears the last run's reports and leaves its own for the user. The field starts as three empty strings, so on the first run the cleanup is given blanks. I still need to check that it tolerates empty names.

The outcome message reports XmlErrorCount: either no critical errors, or the count with a note that they must be fixed before filing. For a real run it adds TargetFileName when the file was written, or says no file was written. It always gives the report folder, XmlOutputDirTemp with its trailing slash trimmed. It then starts the critical and warnings reports if they exist. All text goes through EF so French users get French.

For RL returns the submenu gains two items. "Remove serial numbers" asks for confirmation and then calls RemoveSerialNumbers on a fresh filing for that return. "RL transmittal (ED400)" prints the transmittal of the last written RL submission, which I keep in a field after a successful non-validation run. If there is none, or it belongs to a different return type, the item tells the user to create the XML file first instead of printing something stale.

A test should drive T4 > Validate only from the menu the way a user does, after entering slips on the T4 screen. It should hold open the MMUSER working file in Temp while it exists, since the run removes it. It should then check that the validated XML carries each slip's income, tax and insurable earnings, and that the outcome message is shown. Later tests should cover RL numbering and the transmittal guard.